Several tests capture what the game logs by redirecting Console output by hand. Each one repeats the same StringWriter swap, try/finally restore and line splitting. That duplication is noisy and easy to get subtly wrong. Tests should get the logged lines through one shared, readable path.

Today analyticsEventsAreLoggedAndEmptyFieldsRefused saves Console.Out, points it at a StringWriter, clicks ShareBtn and ADBtn, calls GA_Ctrl.click_Challenge with an empty string, then restores the console in a finally. Only after that does it trim and split the captured text on '\n' for the assertion. androidCallsReachTheDeviceStandIn in the parts tests does the identical dance around its UnityCallAndroid calls. I want one static helper on GameFixture that takes an Action, runs it with output redirected, always restores the old writer, and returns the trimmed lines split on '\n'. Both tests then pass a lambda and compare the arrays directly.

The restore must stay in a finally so a failing assertion inside the action, as in the Android test, does not leave the console swapped. The splitting must keep exactly Trim then Split('\n'), or the expected arrays would change. With the last use of StringWriter gone from the parts tests, their System.IO using can go. Other tests probably do the same capture and still need a look. The existing expected arrays already pin the behaviour.